The hiring and customer-generation code wraps its capacity and fame arithmetic in explicit float casts before rounding, even though the value already converts to float on its own. The same kind of redundant cast appears elsewhere in the project. This clutters already dense formulas and triggers analyzer noise. I'd like these expressions cleaned up so they are easier to read. Generated employees' experience, charisma and salary, and customers' sales resistance, must come out exactly as before, with the same ranges and the same integer truncation.

When generating a person, jobExp and charisma each pass an expression to Mathf.RoundToInt, multiply the result by 10, and use that as the upper bound of Random.Range. The expression is built from myBusiness.stockCapacity times customerCapacity divided by 33 or 50, plus 1, plus fame divided by 10. A customer's salesResistance uses the same kind of base, with fame not divided, scaled by 4 and 12 for the range. Every one of these expressions is wrapped in a (float) cast. RoundToInt takes a float, so the cast only does what the compiler already does implicitly, as long as the expression is int or float. Whether these fields are int or float is worth checking. If any of them were double, dropping the cast would fail to compile rather than change behaviour, so the build is the check.

The one real trap is integer division. Any truncation from stockCapacity * customerCapacity / 33 or fame / 10 happens inside the expression, before the outer cast. Removing the outer cast does not move it, so the step-of-10 ranges and the salary, which is jobExp times charisma times 3, stay the same. I will not touch the inner parentheses.

The same cleanup applies elsewhere: the "as GameObject" on generic Instantiate, a float cast on a Random.Range result, redundant double casts on the factory cost divisor, and float casts inside Mathf.Pow. Each of these keeps one operand cast wherever the type of the arithmetic depends on it. A test should seed Random and confirm that jobExp, charisma, salary and salesResistance match the old values across several capacity and fame combinations, including a capacity of zero.